When a SharePoint 2016 deployment manifest is re-sorted, most object categories seem to disappear from the output. Subfolders, files, field templates, content types, dependency lists and their contents, roles, role assignments and web structures are dropped, so imports come out incomplete. The sorted manifest should contain every object, in dependency order.

The sorting routine walks the manifest objects and sorts each one into its own category collection: subfolders, files, fieldTemplates, contentTypes, the dependency lists with their folders, files and items, deploymentRoles, deploymentRoleAssignments and deploymentWebStructures. After the loop, though, the only thing it appends to sortedManifestObjects is deploymentFeatures, which the existing comment puts at the end of the list. Everything else that was collected is thrown away, so the result holds only whatever was added to sortedManifestObjects before this point plus the features. That is why exported objects go missing on import.

I'll append each collection in dependency order just before the features: folders before the files that live in them, field templates before the content types that use them, lists before their folders, files and items, roles before role assignments, then web structures. Features stay last, as the comment says. I still need to check whether anything is added to sortedManifestObjects earlier, so nothing ends up in the list twice. A test should give the routine a mixed manifest and check that the output count matches the input, that nothing is duplicated, and that the category order holds.